In the test scene, the right pasture sign offers only two size steps, so the right side can never get larger than size 1. The apple tree seedling in the shop unlocks at right-side size 6, so it can never be unlocked in that scene. The right side should be able to grow, one paid step at a time, until the seedling unlocks.

Right now the scene setup gives limitsRight the same two entries as limitsLeft: PastureLimit(2f, 2, 10) and PastureLimit(2f, 3, 20). The farm's right side starts at no increase (-1), so paying at the right sign can only move it to 0 and then 1. The apple tree seedling asks for a PastureSizeRightRequirement of 6, and I believe that is the largest requirement any item uses, though I still need to check the other shop items. Until then the seedling stays locked in this scene. I'll leave the left limits as they are. I'll keep going with the same pattern, adding five more entries with rising second arguments and prices of 30, 40, 50, 60 and 70. That gives seven steps in total, enough to reach index 6.

The test should give the player exactly the sum of the right-side prices in gems. It should then pay at the right sign seven times and check that GetCurrentLimitRight moves through 0 to 6. The seedling must stay locked before each payment and be unlocked after the last one, with the gem count back at zero. One practical catch is that the camera ends up at its right limit, where the screenshot button covers the sign. So the test has to drag the view back before each payment.